The same trace-capturing helper, which records TraceLog lines during a test and lets the test search them, is copied into many test classes in Program.Tests. The copies are identical and can drift apart. The test project should keep one shared definition that every test class uses.

Each of these test classes declares its own private or internal nested TraceLines, a TraceListener with the same body in every copy. It adds itself to Trace.Listeners in its constructor, ignores Write, collects WriteLine messages into a locked list, offers Find(part) to filter lines containing a substring, and removes itself from Trace.Listeners on Dispose. One copy is even internal, so it is probably already reachable from other classes. Any fix or change to one copy has to be repeated by hand in all the others.

I'll remove the nested copies and rely on a single TraceLines type in the Program.Tests namespace. That way the existing `using (var trace = new TraceLines())` call sites should still resolve by the simple name with no edits. The shared type must keep the same constructor, Lines, Find and Dispose behaviour, and it must not be nested in another class, or the unqualified references would break. I still need to check that no test relied on class-specific tweaks. Trace.Listeners is global, so tests that run in parallel could still see each other's lines, the same as today. The existing tests that call Find should pass unchanged.